The trade host's tests leave three handler paths unchecked. No test covers a login that arrives before the broker company list has been loaded, which is a real situation right after start-up. The position query test only counts the returned rows, so a reply with empty or wrong fields would still pass. The history statement variant of the settlement query has no test at all. I want tests that show a login succeeds when the company list has to be fetched first, that position replies carry the published code and volume, and that a published history statement is returned to the caller.

Today the login tests in this class assume the broker company list is already in place. A login for an account with a server password succeeds, and the tests check that the account and caller are registered. Nothing exercises the case where `CompanyCollection.Companies` is still null when `HandleReqLoginAccount` runs. At start-up that is a plausible order of events. If the handler does not load the list on demand, the company lookup for the login would probably fail, and no test would catch it.

To cover that case I set `CompanyCollection.Companies` to null and register a server password for an account on company "B02", counter 2. I then answer the web requests through `FakeWeb` instead of reaching a real server. I need two answers. The futures version request gets a version string built from a fresh Guid, which likely keeps any cached company data from being reused. The server company request gets a payload holding one company "B02" with counter 2. That payload has to be encrypted the way the client expects, and `ContractListTests` already has `EncryptCompanies` for this. I am changing its access from private to internal so I can reuse it rather than copy the encryption into a second place. `HttpHelper.Handler` is a shared static, so I save it before the request and put it back in a finally block. That way a failed request cannot leave the fake handler in place for later tests. The test asserts that the reply's errorcode is "0".

The position query test publishes two empty `PositionInfo` objects and checks only the reply id and that the reply has two entries. A serializer that dropped every field would still pass that. I am giving the first position a code of "rb2505" and a volume of 3. The test will then check that these come back as `Code` and `Volume` on the first element of the data array. I leave the second position empty so the count check still means what it did.

The settlement handler is already tested for its error replies. The action "qryhistorystatement" goes through the same `HandleQrySettlement` entry point but has no success-path test. I plan to publish a statement text through `AccountAnalyzer.Publish` for the broker key (account, "B01", 2). Then I send a request carrying company, counter and a start and end date. The test checks that the reply echoes id "46", has errorcode "0", and has the published text as its data. That pins down that the handler builds its key from company id and counter id the same way the publisher does.

For imports, the file needs the account analyzer namespace for `AccountAnalyzer`, `Privotec.Util` for `HttpHelper`, and the JalsavanSdk test namespace for `FakeWeb` and `ContractListTests`.

One risk I still need to check is leaking state between tests. The login test leaves `CompanyCollection` filled with only "B02". Other tests that rely on "B01" probably set up their own company data, but I should confirm that before relying on it.